Retrying a stage from the result screen carries the previous run's result state into the next one. After an all-perfect run and a retry, the next result screen should start clean: score 0, no AllPerfect badge, background hidden until its delayed reveal. Today the retried run's result screen probably shows stale state instead.

`OnBtnReCallenge` hides the result UI and clears `_bInitialized` on the `UIGame` component, then reloads the stage. It never clears the result screen's own `_bInitialized`. When the result screen is shown again after the retry, its setup probably sees itself as already initialized and skips the work that resets Score, AllPerfect and BlockBG. So whatever the first run left behind stays on screen. I still need to confirm where `UIGameResult` checks that flag. The smallest fix matches the existing `UIGame` reset: set `_bInitialized = false` on the result UI in the same handler. Resetting it in a generic hide path would reach every UI, which is broader than this bug needs.

The current retry test reaches the result screen with an early death. That never produces the AllPerfect state, so it cannot catch this. I'll change it to play a perfect first run, check that AllPerfect is active, and retry after the 1.1s wait. The test keeps its existing checks that the retry returns to Stage2 in the Wait state with the counter at "3", moves to Play, and leaves `bPlayerDie` false. Then it sets player health to 5 so the retried run dies at its first miss, runs until 30s, and opens the result. There it should show Score "0" with AllPerfect and BlockBG inactive, and BlockBG should turn active only after another 1.1s.